When the gold car dialog is shown a second time, its background is still fully transparent from the previous close fade. The dialog should look the same every time it opens: full size and at the background's original colour and opacity. This matters because the dialog object is reused.

In Awake, the dialog reads the background Image colour and keeps only a copy with alpha 0, RecoedViewColor, which the closing fade targets. The show path already resets BG_Trans.localScale to one, because HideView leaves the panel scaled to zero. It does nothing about the colour. So after one hide, the Image stays at alpha 0, and the next showing has an invisible background. The fix is to capture the original background colour in Awake alongside the transparent one, as ViewColor. Then the show path assigns it to BG_Image right after the scale reset. Reusing the colour read from the Image at Awake keeps any designer-set colour and alpha, rather than hardcoding white or alpha 1.

The same reuse problem probably exists in UI_House_Level_Up and UI_OffineDialog, so I'm applying the same capture-and-restore pattern there. A test should pin down that after a hide and a second show, the background colour equals the Awake colour and the scale is one. It should also check that the first showing is unchanged.